The tests have to cast achievement values such as level highscores, stars achieved, endless highest score and highest wave to int before comparing them. These fields should already be integer counts, so the tests can compare them directly and saved progress has no fractional or imprecise values.

Right now the tests compare `level1.Highscore`, `level1.StarsAchieved`, `records.HighestScore` and `records.HighestWave` against ints only after an explicit `(int)` cast. That probably means these members are floating-point in the achievement types. Scores, stars and wave numbers are whole counts, and storing them as floats hides rounding and forces casts wherever they are read. Once the members in `LevelAchievements` and `EndlessAchievements` are integers, the casts go away and `Assert.Equal` compares int to int. `BestTime` is genuinely a duration, so it stays a float and its `>= 30f` check is unchanged. I am not touching `totalCoinsCollected` here, and it keeps its cast.

I still need to check the rest of the project. The code that writes these values, such as score accumulation with bonus and wave counting, may need adjusting. Save and load through `GameRun(run.DataPath)` must round-trip integers. Any UI or comparison that assumed floats also needs a look. These tests should confirm that values reloaded from disk equal the exact integer score plus bonus, the star count and the wave number.